When a user deletes a selected detail row (either an Albo registration or a Praticante record) and confirms the prompt, the form always shows "Cancellazione eseguita con successo", even when the delete did not go through. This misleads users into believing the record is gone when the database rejected the operation. The success message should appear only when the deletion actually completed. The check covers both the first write against "LocXAmbiente" and the follow-up write against the related table. When either step fails, the user must not be told it succeeded.

Right now, after the confirmation dialog, the handler builds an XDocument `_query` holding the delete statement. It calls `_dataInterface.ModifyTable(_query, Program.idutente, "LocXAmbiente")` and, only if that returns true, calls `ModifyTable` again for "VarGiuriIscritto" when `rdAlbo.Checked`, or for "VarGiuriPraticante" otherwise. The second call's return value is thrown away. The success MessageBox sits after the if/else without any condition, so it fires whatever the two calls returned.

I want a local boolean declared next to `_query` and initialised to false. In each branch it takes the result of the first `ModifyTable`, and when that is true it is overwritten with the result of the second call. It then holds true only if both steps succeeded. The success message is gated on it. I could nest the MessageBox inside each branch's inner if instead. That would repeat the call, and it is easy to forget in one branch. A single flag keeps one message site shared by both branches. I am not adding a failure message here, because `ModifyTable` may already report its own errors. Whether it does still needs a look before I decide anything more.

Edge cases: if the first call fails, the second is skipped and the flag stays false. If the first succeeds and the second fails, the flag becomes false and no success is shown. A partial delete in that case is left as is; this change is only about the message. A test should stub `ModifyTable` and check three things for both radio states: the message shows only when both calls return true, it is suppressed when either one returns false, and the second call is never made after the first fails.